The page that drives the kitchen monitor has four dropdowns: left sort order, right sort order, the occupied/complete tables filter, and the elaborated/pending mode. Their state and handlers are named by number or with vague suffixes, such as isDropdownOpen2, ToggleDropdown3, SelectSortOrder4 and selectedSortTextAsc2. Reading the code, you cannot tell which dropdown each piece belongs to without tracing the render calls, and that makes mistakes easy when someone edits one panel. The names should say which panel or filter each belongs to. Behaviour must stay exactly the same.

Today the component keeps one open flag per dropdown: isDropdownOpen, isDropdownOpen2, isDropdownOpen3 and isDropdownOpen4. Each has a matching toggle, ToggleDropdown through ToggleDropdown4, and a selection handler, SelectSortOrder through SelectSortOrder4. The two sort texts are selectedSortTextAsc and selectedSortTextAsc2. The only way to learn which is which is to read the render code. The left panel's RenderDropdown call passes the unnumbered set, and that set feeds OrdenSeleccionado into the left Mesas, Pedidos, Platos and Grupos components. The right toolbar passes set 2 for its sort, set 3 for the "Ocupadas"/"Completo" filter and set 4 for "Elaborados"/"Pendientes". The existing selectedSortTextMesas and selectedSortTextElaborados already name their purpose, so the numbered names are the odd ones out.

The fix is a pure rename that lines each name up with the panel or filter it serves. Set 1 becomes Izquierda, set 2 becomes Derecha, set 3 becomes Mesas and set 4 becomes Elaborados. The sort texts become selectedSortTextIzquierda and selectedSortTextDerecha. These match the EstadoGlobalService properties they already read and write, LastSortIzquierda and LastSortDerecha. They also match the existing vistaIzquierda and vistaDerecha fields. I prefer this to a bigger refactor, for example a small per-dropdown state object or a dictionary keyed by name. ToggleOnly already depends on passing a specific bool field by ref and resetting all four by assignment, and a rename keeps that pattern intact without changing how state flows.

Every use has to move together. That covers the field declarations, the four RenderDropdown calls, and ToggleOnly's chained reset of all four flags. It also covers the bodies of the four selection handlers, and the initialisation that copies LastSortIzquierda and LastSortDerecha back from the global state service. Finally, it covers every OrdenSeleccionado parameter. Those appear in the left switch and in both right-side switch expressions: the elaborated one with GruposDerechaElaborados through PlatosDerecha at case 5, and the pending one with GruposDerechaPendientes and the others. Missing one would fail the build, so the compiler catches most slips. A slip that still compiles would be swapping the left and right sort texts, so I check each OrdenSeleccionado argument against the panel it sits in.

None of these identifiers are public or exposed as component parameters. They are private fields and private methods of the page, so nothing outside should break. I still want a project-wide search to confirm that no markup or partial class refers to the old names. The RenderDropdown first argument strings ("Ascendente", "MesasOcupadas", "Elaborados") and the option lists stay as they are. They may feed CSS or element identity, so changing them is not part of this.

Edge cases are about keeping behaviour, not adding any. ToggleOnly still closes all four flags before opening the one passed by ref, so at most one stays open. SelectSortOrderMesas still sets its open flag to false first and defers "Completo" to the date dialog confirmation. SelectSortOrderElaborados still maps any text other than "Elaborados" to vistaElaboracion 2. The Mesas dropdown is still rendered only when selectedSortTextElaborados equals "Elaborados".

A test, if one exists for this page, should check four things. Opening one dropdown closes the others. Picking "Descendente" on the left reaches only the left component's OrdenSeleccionado and LastSortIzquierda, and the same on the right reaches only the right component and LastSortDerecha. Switching to "Pendientes" hides the tables filter. Those checks would catch a crossed rename between the left and right panels.